PairService.PairUp sends its parameters to the server without checking them. Register and Cancel already reject bad input locally. Pair-up should behave the same way, raising a ValidationException with the validator's message before any request goes out, so callers get one consistent, early error.

Today PairUp only calls SendRequest("pairUp", parameters), and its doc comment says plainly that it forwards without validation. The service already keeps a PairRegisterParametersValidator and a PairCancelParametersValidator as fields, and both are probably checked in their methods before sending. PairUp is the odd one out. A malformed pair-up only fails at the server, and the caller gets a different kind of error there, or none.

I'll follow the existing pattern. I add a PairUpParametersValidator field and call Validate at the top of PairUp. When it returns isValid false, I throw ValidationException(message) before SendRequest runs. The doc comment needs updating to match. The validator itself probably needs writing or checking, including how it treats null parameters and which fields it requires. Because the throw is synchronous, callers see it when they invoke PairUp, not as a faulted task.

Tests should cover two cases. Invalid input must throw ValidationException without sending a request. Valid input must still reach the server unchanged.